Workers can be bought past their cap. The affordability check stops offering an item once its count reaches maxCount, but PurchasedItem never looks at the cap. Calling it directly, or granting it for free, keeps raising the count and the worker total. A paid call at the cap also still takes the resources. Any purchase of an item at its cap, free or paid, should do nothing at all. That way counts, workers and resources stay consistent.

Today the affordability check requires count <= maxCount - 1 on top of the resource, castle level and energy conditions, and its comment notes that PurchasedItem mirrors it except for the cap. PurchasedItem's guard is only free or the full resource test. When free is true every check is skipped, including the cap. A paid call with enough resources also passes no matter the count. Any code path that reaches PurchasedItem at the cap, such as a reward grant or a direct call, therefore overshoots maxCount, increments workers, and for a paid call deducts costs.

The fix is to put count < maxCount in front of the existing condition and wrap the free-or-resources part inside it, so the cap applies to both branches. I'd rather do that than rely on callers checking affordability first, because free grants bypass that check by design. Since count is an integer, count < maxCount is the same bound as count <= maxCount - 1. Both comments need updating: the free-path one should say the cap still applies, and the affordability one should drop the "apart from the cap" remark.

A test should buy a miner up to its cap, check that the buy button hides, then call PurchasedItem(true) and PurchasedItem(false). It should assert that the miner count and workers stay at the cap and that pick was charged only for the real purchases.